The working-database validation code has fallen out of step with the current entity model and no longer builds. New circuit limits are filled from template properties that no longer exist. New segments set rotation and scale columns that the segment entity no longer has. Assembly configurations use a constructor that is gone. The device-connection copy step calls a query method that no longer exists. Validation must again build and create correct rows: each with its own id, and each with fields copied from its template or part.

At present this file builds its new rows against an older entity shape. New AssemblyConfiguration rows come from a constructor that takes the validation row and the assembly part. New CircuitLimit rows copy LimitNo and CircuitLimitValue from the template. New SegmentTable rows set BlockRotation and BlockScale. None of these inserts set a primary key. The device-connection step calls CircuitQueries.CopyDeviceConnections and passes null as the last argument on purpose.

The related files already move CircuitLimit to LimitId, TypeId, QuantityLimit, QuantityThreshhold, UnitLoadLimit and AddressStartOverride. They move SegmentTable to SegmentId, and they fill SubPartDeviceId on assembly configurations from the part's SubPartDeviceId. The drawing-scoped call site also moves to CopyDeviceConnectionsHelper.CopyConnections. This file has to follow the same shape, or it stays the one place that does not compile.

For assembly configurations I want an explicit object initializer rather than keeping the constructor. It makes the mapping visible and matches the sibling code. The mapping is a fresh AssemblyConfigurationId, plus AssemblyDeviceId, SubPartDeviceId and NodeName from the part, and DrawingId and EntityHandle from the validation row. The other inserts set their keys with Guid.NewGuid(), so I do the same for LimitId and SegmentId. The key is probably not generated by the store. Leaving it unset would likely give every row Guid.Empty and collide on the second insert, but I should confirm that in the model configuration.

The segment insert is meant to stay minimal. The doc comment says UpdatedExistingSegments runs next and refreshes existing segments from the validation rows, so dropping rotation and scale is fine as long as that update step covers whatever segment fields still exist. I need to check that, and I will change the comment so it no longer says rotation and scale are set. The connection copy keeps its null last argument, as the comment there requires. I still need to check that the helper accepts null for that argument and treats it as "not drawing-scoped". I also need to check that the argument types match what this call site passes.

A test should insert a validation batch and pin down several things. Each new assembly configuration, circuit limit and segment gets a distinct, non-empty id. Circuit limit fields equal the template's values, including a null UnitLoadLimit. SubPartDeviceId comes from the part, not the assembly. Segments inserted here end up with their fields set once the update step has run. Rows that already exist, matched on drawing and handle or on circuit and limit template, must not be inserted twice.